Several UI tests each carry their own copy of a loop that pumps Windows messages until a condition holds or a deadline passes. The copies drift and are tedious to read. I want one shared way to let the program's timers run until a condition is met or a time limit runs out. The tests should keep checking the same things.

Today the bell test in MainFormTests, the "no dialog" test after tsbRealTime.PerformClick, and the alert test in AlertTests each build their own wait. Each one takes a deadline from Now.AddSeconds and calls Application.DoEvents until the condition holds or time is up. The "no dialog" test has no condition at all. It always spins the full 1.5 seconds. I plan to put one routine in the TestStart module that takes a Func(Of Boolean) and a number of seconds and runs the same loop. Each test then passes a lambda for its condition: bsp.prBASS_ACTIVE = 1, the label containing "bell.wav", and Asked.

The Asked case needs care, because its expected result is false. Giving Asked as the stop condition means the wait still lasts the full 1.5 seconds when no dialog appears. If a dialog does appear, the wait ends early, and Assert.False(Asked) fails right away rather than after the timeout. The timeouts stay at 3 and 1.5 seconds, and the assertions after each wait stay as they are. VB's non-short-circuit And evaluates Now < Until on every pass, which matches the old loops. Other test files may have the same loop and probably deserve a look.